When the scope data folder returned by the MDI child does not exist, building the measurement list throws and the view breaks. A missing folder should simply mean there are no scope measurements to list. The view should show an empty list instead of failing.

The measurement list is built from `m_mdiChild.GetScopeFilePath()`, and the code calls `Directory.GetFiles` on that path four times, once each for "*.scem", "*.sceo", "*.scpm" and "*.scpo". `GetFiles` throws when the directory is missing, and the existing comment even notes this. So the view fails whenever the scope folder has not been created yet or has been deleted. The least intrusive fix is to check `Directory.Exists(path)` first and only collect files when it is true. The loop after it then runs over an empty list. I choose this over wrapping the calls in a try/catch because a catch would also hide real errors such as permission problems.

The loading code in the MDI child makes the same `GetFiles` calls on `GetScopeFilePath()` for "*.sceo" and "*.scpo", so it needs the same guard. The existence check is not atomic: a folder removed between the check and `GetFiles` can still throw, but that is a narrow window. A test should point the scope path at a folder that does not exist and confirm the list comes back empty without an exception. It should also confirm that an existing folder still lists all four extensions.